Building the factor form emits compiler warnings because several empty catch blocks declare an exception variable, `r`, that is never used. This affects the grid cell-value and formatting handlers, the row-index handlers and the count text handler. The warnings clutter the build output and can hide real problems. The build should be clean of these warnings, and the behaviour of the form must stay exactly as it is.

Each of these handlers wraps a conversion or a `RowIndex()` call in a try with an empty catch of the form `catch (Exception r) { }`. The variable `r` is never read, so the C# compiler flags each one as an unused local. There are six such spots: the final-amount calculation in the cell-value handler, the price formatting in `GridView_Factor_CellFormatting`, three `RowIndex()` wrappers including the `GridView_Factor_KeyUp` one, and the `txt_price_col` computation in `txt_count_TextChanged`. The swallowing is deliberate, since the nearby comments say bad clicks are ignored and a non-numeric count leaves the gross amount as it was. So the fix should not alter what gets caught.

I could write a bare `catch { }`, but that also catches non-CLS exceptions, which is a small semantic shift. Logging the exception would change behaviour and add noise in paths that fire on every keystroke or cell paint. Dropping only the variable name and keeping `catch (Exception)` silences the warning with identical runtime behaviour. Nothing else needs to change. A quick check is a rebuild to confirm those warnings are gone. A manual pass should confirm that typing a non-number into the count box and clicking odd grid areas still fail quietly.